Saving special dates for a currency pair across a date range can leave the database half-updated. Some days are saved and others are not, and the method's true/false result only reflects whichever write happened last, so callers cannot tell that part of the range failed. Both the trader method and its sibling behave this way. The range should be saved as a single unit: either every matching day is inserted or updated and the method returns true, or nothing is kept and it returns false. If no day in the range matches a weekday, it should also return false.

Right now DB_InsertOrUpdateRecordCcyPair opens one transaction with BeginTransaction before walking the days from strStartDate to strEndDate. Inside the loop, every successful insert calls CommitTransaction straight away. The first commit therefore ends the only transaction, and whatever the later days write is no longer covered by it. A failed insert calls RollBackTransaction and then breaks. That break only leaves the loop over data, so the outer day loop carries on to the next day. A failed update does not even roll back; it only breaks. The sibling method follows the same pattern in both branches.

The root cause is that the transaction boundary and the success flag are handled per row, while the operation is logically per range. blnInsert is overwritten on every attempt, so a failure on Tuesday followed by a success on Wednesday reports true. Between the early commits and the rollbacks, the rows that survive depend on the order in which days and weekday entries were processed.

I want a single unit of work. Nothing commits inside the loop. Any failed ExecuteSQL, whether insert or update, rolls back the whole transaction and returns false at once, instead of breaking out of the inner loop and letting the outer loop continue. After the loop, a true blnInsert means at least one write happened and none failed, so that is the one place to call CommitTransaction and return true. In the false branch nothing was written, but the transaction is still open, so I roll it back before nulling oConn. That way the connection is not dropped with a pending transaction.

I considered keeping the per-row commits and reopening a transaction after each one. That gives per-day atomicity at best, and the caller still cannot learn about partial failure. I also considered keeping the break and setting a sticky failure flag, but the outer while loop would then keep issuing writes that are going to be rolled back anyway. An early return is simpler and stops at the first failure. I am applying the same shape to both methods so they stay consistent.

There are several edge cases. A range in which no day matches any weekday name never writes, so blnInsert stays false, and we roll back an empty transaction and return false. This matches the existing meaning of false for "nothing done". The update branch's success path presumably sets blnInsert to true the way the insert path does; I should confirm that, because the final commit depends on it. The early-return failure paths roll back but do not null oConn the way the final false branch does. I should also look at how the surrounding exception handling treats an open transaction, since an exception thrown mid-loop now leaves more uncommitted work than before. The summary comment and the inline comments describing the old commit-per-insert behaviour need rewriting to describe the new contract.

A test should pin down three cases. First, when every matching day writes successfully, the method returns true and all rows are present. Second, when a write fails partway through the range, including a failed update, the method returns false and none of the earlier rows from that call persist. Third, when no day matches, the method returns false and the table is unchanged. The same three cases should be run against the sibling method.